The managed web-services wrapper cannot be extended from outside its generated definitions. Callers and tests cannot sign a user in or out locally, or check that observers are notified in order. Several enumerations also lack values the native side can report or accept: entitlement states, a mail parsing mode and a staging server environment. These gaps make sign-in flows hard to drive and test.

Right now RequestParam and AdWebServicesBase are plain classes that wrap native proxies they own and dispose. Any new behaviour has to go into this large file itself. I want a separate source file to add static sign-in and sign-out helpers to AdWebServicesBase. Declaring both classes partial lets that file add members without touching the proxy plumbing. It is lighter than subclassing, which would not give static entry points on the base type. In the same pass I extend three enums so they match the native side. The status enum ending at OtherFailure = 4 gains kNotValid, kAvailable and kNotEntitled at 5–7. The parse-mode enum gains Mail = 4, and the environment enum gains Staging = 2. The k prefix is out of step with the other members, but I keep the names the native side probably uses, and I need to confirm those numeric values match it.

A test should check the whole sequence. Start signed out. Sign in and check the token and user id. Sign in again with a new token and expect a refresh. Then sign out. The observer should hear LoggedIn, TokenRefreshed, AboutToLogout, LoggingOut, LoggedOut in that order, and nothing more once it has been removed.